The lobby form's main file still carries its own copy of the startup sequence: reading the setup result, asking for a player name or region, saving the profile and connecting. It also keeps an unused feed field and wires the timer and the Shown event to handlers under their old names. Now that the lobby is being split into partial files, there should be exactly one startup path and one polling path. The main file should keep only the constructor and UI wiring. Startup and polling must behave as they do today.

Today the constructor wires two things. The one-second timer runs CaptureTick when a game process is open and then awaits PollAsync. Shown awaits StartAsync. Prepare holds the whole startup flow. It runs Setup("Start"). If that result has an "error" key, it throws with a message that points at HostPort.md in the package's network folder. If the player name is empty or "Player", it suggests a name and prompts for one. The suggestion is the executable name, unless that name is empty, "Start" or contains "Lobby"; then it uses the Windows user name. After the prompt it picks a region, saves the profile and reruns Start. The region-only case is handled the same way. Prepare then reads the manifest and local_state, configures the remote connection policy, and sets clientKey and url. The region stored in local state takes precedence over the one Start reported. Finally it refreshes games, updates the UI (through BeginInvoke when off the UI thread, with a disposal check on the version update), and awaits ConnectAsync(true).

The need is structural. The lobby is being split into partial files by concern, such as sections and replays, with capture and publishing next to the replay code. Members from another client version are being parked outside the build. Keeping Prepare and the old handler names in the main file means two startup paths could drift apart. So I will drop Prepare and the feedSignature field from this file. I will point Shown at Launch and the timer at Poll. The tick keeps its order: capture first and only while a game runs, then poll.

I am attaching Launch directly to Shown rather than wrapping it in another async lambda. That only compiles if Launch has the event-handler signature (sender and EventArgs), probably as an async void method with its own exception handling. I still need to confirm that Launch and Poll exist with those signatures. I also need to check that Poll returns a Task, since the tick awaits it.

Before I delete Prepare, I need to confirm that its behaviour survives wherever startup now lives. That covers:
- the HostPort.md hint on a setup error;
- the "Player"/empty name check and the executable-name suggestion rules;
- the rerun of Start after saving the profile, so the manifest and state reflect the new name and region;
- region precedence from local state;
- the disposal guard on the queued version update.

The old code calls Setup("SelectRegion") twice in the name branch, once to test for the key and once to read it. That costs an extra process run. I will check how the surviving path handles this rather than copy it blindly.

Other things to check: there must be no remaining references to StartAsync, PollAsync, Prepare or feedSignature anywhere in the build. Anything moved into the excluded folder stays out of compilation, so it must not be called from built code. The project file's exclusion of that folder should be confirmed. Two of the new partials declare the ChromeForm base. That is consistent only if every part agrees, so the declaration in this file needs a look too.

Tests should cover these cases:
- A fresh profile with an empty or "Player" name prompts for a name and then reconnects using the saved name and region.
- An "Unspecified" region prompts only for the region.
- A setup error surfaces the HostPort.md guidance.
- Each tick runs capture before polling when a game is open, and only polls when none is.
- Showing the form starts the lobby exactly once, with no duplicate handler attached.